Opening the export voucher window can leave the "already open" lock stuck: if voucher initialization fails, later attempts are probably refused until the application restarts. Checking for an existing window shouldn't leave our form holding a handle to another window's lock either.

Right now the existence check stores the result of Mutex.OpenExisting in _OpenExportVoucherMultex. When another window already holds the mutex, our form keeps a handle it does not own. That handle keeps the named mutex alive. Any later ReleaseMutex or Close through the field probably acts on the wrong object. I'll open it into a local variable and close it at once, because the check only needs to know whether the mutex exists.

The second gap is the early return when newVoucher.Initialize(FData.SessionId) fails. By then the catch branch has probably created and taken the mutex, and nothing gives it back. On that path I'll call ReleaseMutex, Close, and set the field to null so no cleanup later in the form touches it again. I still need to check that the normal close path does not also release a null field. A test should confirm that a failed Initialize lets the next open succeed. It should also confirm that a second window is still refused while the first one stays open.